Some Android-side code in the app carries small redundancies: a string built by concatenating an empty string before it goes into a toast, a null-conditional call inside a block that already checks for null, redundant parentheses around a method group, and needless casts to Context. I want these tidied so the code reads cleanly, with behaviour left unchanged.

In SavedAccount, the toast text comes from a local variable that appends an empty string to "Coconut". I can pass the literal straight to Toast.MakeText. In the back-navigation code, the call sits inside `if (WebView != null)` but still uses `WebView?.LoadUrl`, so the null-conditional operator adds nothing. Assuming nothing reassigns WebView between the check and the call, a plain `WebView.LoadUrl` is equivalent. `handler.PostDelayed((Run), 300)` wraps the method group in parentheses that do nothing. I'll write `PostDelayed(Run, 300)` and keep the same 300 delay.

The image-capture helper casts `_currentActivity` to Context before using FilesDir, CheckSelfPermission and FileProvider.GetUriForFile. An Activity is already a Context, so those casts can go in the same pass. None of this should change runtime behaviour. The check is that the project still builds and the toast, back navigation and photo or file picking work as before.